Stealing from a friend's farm needs to behave fully end to end. When the farm I visit has a fed dog, my steal attempt should fail: a toast reads "悲剧啊！他们家竟然有狗！被狗咬损失40阳光币", I lose 40 coins, the owner gains them, and the owner's steal log records "被狗咬了". On a farm without that protection, stealing a ripe plot should add the crop to my inventory, give experience with the usual floating EXP label, mark the plot as stolen, log "偷取" for the owner, and stop offering the steal hand on that plot. This is the core social loop of the farm.

The test class already drives the farm through scripted UI steps. OpenFarm gets me into the farm view, and Steps concatenates sequences. An earlier test checks that the Farm.Steal setting flips to 1, but nothing yet covers what happens when I actually visit someone and click a plot. I add a shared VisitFirst sequence: turn stealing on from the menu, enable the toggle in StealView, and visit the first entry in the list. The comment notes that this entry is 阿牛, whose dog is fed, and later tests can reuse the sequence.

The scenario I want to fix is concrete. Clicking land 0 on 阿牛's farm should bite me. The toast text, my coin display of 4960, and the player state all need checking: my coin is 4960, player 9001 has 5040, and 9001 has exactly one steal log, "被狗咬了". Those values suggest both sides start at 5000, but that is probably a fixture detail I should confirm. A fed dog has to bite deterministically in this session. If the game logic uses chance, the test needs a seeded or forced outcome, and I still need to check how the other files decide it.

After that, BtnNext moves me to the next farm, player 9002, and I steal lands 0 and 1. I check the FarmlandEffect LabelExp text "<color=#70FF11>EXP +</color> 2". I also check that the last show of HandRoot no longer contains a Steal entry, so stolen plots stop advertising themselves. To keep earlier output from matching, I scope that check to the text after the final "> show".

For state, I pin the inventory counts for ItemFrom 1 with ItemID 2 and ItemID 1 at 5 and 13, and my Exp at 123. On 9002, Farmlands 0 and 1 must both have Stolen equal to 1, and there must be two "偷取" logs. These exact numbers depend on the fixture's crops and yields, so the supporting logic in the other files has to produce exactly them. All state assertions run under lock (session.State), like the existing test.